The inflation-sets test for the embedded browser page does not cover two things users run into. The first is a single "paramsset" message that mixes the global "infsetname" value with values that belong to a named set. The second is what the page's set list shows after a set is removed. Both should be checked so a regression in either shows up straight away.

Right now the test does three things. It raises "getinfsets" and checks that the reply names "ongetinfsets" and marks "stress" as selected. It removes "stress" through an "infsetcmd" message. Then it checks only CoreClient.Instance.GetInflationSets(). Nothing sends a batch where entries have different "infset" values, and nothing asks the page for the list again after the removal. A handler could get either case wrong and still pass. It might file "infsetname" under the set named by a neighbouring entry instead of at the top level, reply with the wrong names, or keep showing a stale list.

I want to extend this test rather than write a new one, because the browser, the "stress" set and the notify plumbing are already set up here. I send one batch with "infsetname" in the middle and its "infset" left empty, between two "stress" values. I check that "inflation/infsetname" reads "bursa" and that "inflation/stress/nextmonthinf" reads "0.9". I also check that the last evaluated script pairs "yearlyinf" with "5.1", so each value comes back under its own name. After the removal I raise "getinfsets" again and assert that "stress" no longer appears. As the existing assertion does, I unescape \" in the script text before matching.